Opening a popup whose buttons use the same typed word as something the scene already offers, such as the not-enough-money popup, takes that word away from the scene for good. Once the popup closes, the word either does nothing or is gone, so the scene's own command can no longer be typed. Closing a popup should give back any scene word it covered. If another open popup still uses that word, the scene's version should come back when that popup closes too.

Right now `PopupWords.Add` writes each of the popup's words straight into `Scenes.Buttons`, overwriting whatever was there. `OnDestroy` takes the popup out of `open`, removes its words, and puts back any word that a still-open popup defines and that is now missing. That handles popups stacked on popups, but nothing remembers a word that belonged to the scene itself. When the not-enough-money popup covers a scene-level word (probably something like `continue`) and then closes, the scene's action is lost.

I will keep a per-popup `shadowed` map. In `Add`, before overwriting, I check whether `Scenes.Buttons` already holds that key. If the existing action is not one of the open popups' own actions, it is the scene's, and I store it. Comparing by delegate value with `ContainsValue` tells a popup's action apart from the scene's without extra bookkeeping. In `OnDestroy`, after the existing cleanup, each shadowed word goes to the last open popup that still defines that key, added to that popup's own `shadowed`. Only when no open popup holds the word does it return to `Scenes.Buttons`. This way the scene's action survives however the popups are closed. I use `TryAdd` in both places so I never overwrite something that was set in the meantime, including a word a still-open popup just re-registered.

A test should open a popup that covers a scene word, close it, and check that the word runs the scene's action again. It should also open two popups that share that word, close them in both orders, and check that the scene's action is only back after both are gone. I also update the file's header comment to mention the not-enough-money popup.